The financial report's average-sale figure is always formatted with two decimal places, even when the store's currency is configured for a different number of minor-unit digits. It should follow the configured decimal setting, like the report's other money figures, so averages display consistently for every currency.

GetAverageTotalFinRpt divides the net-sale total by the net-sale count in minor units and truncates the result, so 1000 / 3 gives 333. It then calls AppLib_UI.ConvDecimalTtl with a hard-coded 2 to insert the decimal point. That is correct only for two-decimal currencies. For a zero- or three-decimal currency the truncated minor-unit value is scaled wrongly, and the average no longer matches the totals next to it. The class already has a DecimalPlace value, probably the configured precision that the other amount fields use. I'll pass that instead of 2 and update the doc comment so it stops promising two places.

The zero-count guard that returns "0" is not touched. Edge cases worth a test: DecimalPlace of 0, where 333 should print without a point, and 3, where it should print as 0.333. A test should pin the output of 1000 / 3 for each precision. I should also check the training-mode twin and nearby report helpers for the same hard-coded 2.